When I pick a mission, time of day, sediment, difficulty or cheat options on the mission panel and then press Back, my choices are not stored. The free play panel has the same problem. Going back to the main menu should keep what I selected.

In Mission_Menu, Escape only hides the panel and reactivates Panel_Menu through the Canvas. The selections live on the prefs object, but Back never asks it to write them out. So a choice made on this panel is only kept if something else saves it, which is probably Start. Leaving through Back drops it. FreePlay_Menu.Escape has the same gap on its final step, the one that returns to the main menu. I'll call prefs.SaveMissionPrefs in Mission_Menu.Escape and prefs.SaveFreeplayPrefs in FreePlay_Menu.Escape, each just before the panel deactivates. I'll also update both summary comments so they say Back stores the choice.

In FreePlay_Menu the save has to come after the early returns that close an open dialog or the load panel. Those intermediate steps should not write anything. I still need to check that the two save methods are cheap and safe to call when nothing has changed. A test should leave each panel with Back, reopen it, and find the same selection. It should also confirm that closing a dialog in free play does not trigger a save.